Throughout the GUI manager and a number of gameplay scripts (portal, magic, weapon pickup, coin drops, game manager), every call to Instantiate wraps its result in an explicit (GameObject) cast, often with extra parentheses just to call GetComponent on it. The casts add noise, make the screen-opening code harder to read, and turn a type mismatch into a runtime cast failure rather than a compile error. Please drop the redundant casts so these spawn sites read cleanly, with exactly the same behaviour: same prefabs, positions, rotations, parenting and selected buttons.

Most screen-opening methods in GUIManager follow the same shape: they call CloseAll, sometimes tell the player a conversation is starting, instantiate a prefab at Vector3.zero (or at -400 on x for the mobile screen, or at somePos for the boss QTE) with transform.rotation, cast the result to GameObject, fetch a component such as RestartScreen, PauseScreen, MobileUI, FinalScreen, UpgInvParentScreen or Qte, then call SetParent(transform, false) and point eventSystem at the screen's FirstBut. The cast is the only clumsy part. It makes me write ((GameObject)Instantiate(...)).GetComponent<...>() with doubled parentheses, and it is checked only at runtime.

The cast exists because the non-generic Instantiate returns UnityEngine.Object. The generic overload takes a T and returns a T, so when the argument is already a GameObject the result is a GameObject with no cast. The fix is to drop the cast and its extra parentheses and let overload resolution choose the generic form. I prefer that to keeping the casts in a "consistent" style, or to changing the prefab fields to component types and instantiating those directly. The second option would change serialized field types, and possibly inspector assignments, for what is meant to be a readability cleanup.

The one thing I have to confirm is the declared type of each prefab reference. AddQteScren, AddQteBigAnima and the boss QTE method take a GameObject parameter, so those are clearly fine. For somePopUpObj, upgradeScr_obj, restartScr_obj, finalScr_obj, mobileScr_obj and pauseScr_obj, and for the references in the other scripts (Preloader, HitEffect, boomEffect, powerIn, powerEnd, lvlUP_r/g/b, TargetCursor, spawnObj), I still need to check that each is declared as GameObject. If any is typed as Object, the generic call returns Object. Then the assignments into GameObject variables and the GetComponent calls would fail to compile, which at least shows up immediately. The popUpScr assignment is similar: it receives the bare result, so popUpScr needs to be a GameObject-typed field, which it probably already is.

Runtime behaviour should not change at all. The same overload logic applies, so position, rotation and the SetParent(transform, false) calls are untouched. The existing comments still hold, including that the -400 offset becomes a local position because worldPositionStays is false, and that the boss QTE stays unparented in world space. Comments in the other files also stay accurate: the preloader is zeroed under the GUI root, and the target cursor's spawn position is irrelevant once it is parented and zeroed. Locals such as tmpEffect in the magic scripts remain unused, as they were. I am not changing that here.

The same edit has to happen at every cast site in the related scripts: AbbysPortal, FireOnGround, GetWeapon, BaseMagic, GameManager (the three level-up branches and the target cursor), Fire_1 and CionsAfterDeath. Doing them together keeps the codebase to one idiom for spawning prefabs. It also means a single compile pass confirms that all the prefab fields have the types I expect.

There is no new logic to unit test, so verification is mostly a clean build plus a check that nothing moved. A play-mode check, or a small test if the project has a harness, should confirm a few things. Opening pause, restart, final, upgrade, mobile and QTE screens still parents each instance under the GUI manager, keeps its local layout, and selects its FirstBut. The mobile screen still sits at local x of -400. The boss QTE still has no parent. Coin drops still get the 2x scale and the SetCost message for the tens. Level-up effects still spawn two units forward of the player.